Two test classes each keep their own private copy of the same helpers. One fetches the minion list from the enemy manager by reflection, and the other taps a minion on screen at its collider. The copies have already drifted: one guards against a null list and the other doesn't. Both test classes should use a single shared way to list minions and tap them, so fixes land once and behave the same everywhere.

In this test file, Minions() looks up IEnemyManager through GameHarness.Get, reads the GetEnemiesList property by reflection and casts it to List<GameObject>. It returns null as-is when the property is null. Tap(game, minion) finds the minion's CapsuleCollider, projects the collider centre to screen space with Camera.main, and sends a "tap x y" command with invariant-culture formatting. The other test class has near-identical copies, except its Minions() falls back to an empty list. I'll move both helpers onto GameHarness. Minions() becomes static there, since it only needs Get, and adopts the null fallback. Tap becomes an instance method, because it issues Do on the harness.

With that in place, this file drops both private helpers. Until now iterates GameHarness.Minions() filtered by the tap rule and calls game.Tap on each. The other class does the same in Until, First, the punch assertion and the spawn-count loop. One behaviour changes here: a null enemy list used to throw inside Where, and now it just yields nothing to tap. Existing tests should still pass unchanged. The shared helpers mostly need checking that a tap on a punchable minion still registers, which the existing KO-score assertion already covers.